The routine that opens a report's output file into the print control block is called `bo`. The name says nothing about what it does, so PrintStartCallback, PrintEndCallback and the tests are hard to follow. Give it a descriptive name that callers and comments can use.

PrintStartCallback passes the print control block to `bo` and ignores its result. The comment in PrintEndCallback explains the layout by pointing at `bo`: the output file pointer sits at byte 52, and `bo` reads the ANSI path from byte 60. Its summary says it opens the report's output file for writing into the control block and returns nonzero when the file can't be opened. I am renaming it to OpenReportOutputFile, which matches that summary. I am not adding a wrapper or alias, because the old name carries no meaning worth keeping and two names would only confuse readers.

Behaviour stays the same: the same pointer goes in, the result is still ignored at print start, and the offsets do not change. Every reference has to follow the new name: the declaration in its own file, the call and the comments in this file, and the test that expects a nonzero return and a null slot at 52 for a missing path. A project-wide search for any other caller of `bo` still needs doing. The existing test keeps checking that behaviour under the new name.